The WeChat login subscription in WithdrawBtn repeats the same check, whether the required amount fits within the player's HB balance, once for each button. This makes the visibility rule harder to read and easy to let drift. Clean it up with no change to behaviour.

Right now, when mWexinIsLogin emits a value, the handler shows Login_Withdraw_btn if the user is not logged in and shows Withdraw_btn if they are. Both results also depend on mChangeMoney <= GameData.Dynamic.HB, and that comparison is written out twice. If someone later edits the threshold or the operator in one place and forgets the other, the two buttons could disagree. For example, the same balance could show a button while logged out but hide it while logged in.

I'll evaluate the comparison once into a local bool named isCovered and use it in both SetActive calls. The comparison stays exactly as it is, including the inclusive <=. I'm not turning it into a field or a method, because that would bring up whether it should update when HB changes, and this refactor isn't the place for that question. A test should check that for each combination of login state and whether the balance covers the amount, at most one button is active, with both hidden when the amount exceeds HB.